The shop's 7-item limit can be exceeded. Cards already drawn from the deck into the hand are not counted, so once bought items move into the hand, a player can keep buying. The limit should count drawn cards too, so buying stops at 7 total and the "deck is full" announcement appears.

Right now the purchase check in ShopUser only compares player.Deck.Count against 7. Judging by the updated test, each bought item is drawn straight from the deck into the hand, so Deck.Count probably drops back down after every buy and the full-deck branch almost never fires. The player's real total is the deck plus the cards sitting in the hand. The hand shows drawn cards through hand.CardMeshs, and a mesh appears to be active exactly when it holds a card. I'll count the active meshes and add that to Deck.Count before comparing with 7. Counting straight off the meshes avoids adding new bookkeeping to the hand, though it relies on inactive meshes never standing for held cards.

The cost check and the rest of the buy path stay as they are. The test should buy eight times in a row through the shop with plenty of dust. It should check that dust drops by exactly seven times the cost, and that the "Deck is full, cannot buy more spells" announcement appears exactly once. The old test filled Deck by hand, and that no longer matches how buying actually works.